When the player changes scenes, pages that are still shown are forgotten without being hidden. They keep their subscriptions to the Escape key and the player's events, which fire on destroyed objects. Leaving a scene should close its open pages cleanly first.

Right now UIManager.Clear just empties `pages` and `stack`. It is called when UIRoot's scene goes away. By then the pages' objects are gone, and any page that was active never ran its Hide. So whatever it subscribed to stays subscribed: the Escape key handler and the player's events. I want Clear to hide every page that is still active before forgetting them. I also want SceneController.LoadScene to call it before SceneManager.LoadScene, while the objects still exist.

Order matters here. I empty `stack` first, because a page's Hide can close another page, and with a live stack that could pop back to a page we are tearing down. I iterate over a copy of `pages.Values`, since Hide may touch the dictionary. I only hide pages where isActive() is true. Clear may now run twice, once from the scene change and once from UIRoot's destruction; the second call should find nothing and do nothing. A test should play a video and go back to the menu, then check that Escape and player events don't reach stale pages.